The car steering code spells out axis directions as hand-built vectors such as new Vector3(0, 1, 0), which reads poorly and invites typos in sign or component. The goal is steering that reads clearly at a glance and behaves exactly as it does today.

In the steering branch of CarMovementHandler, the turn amount builds up in rotationChange from right and left. Each one is scaled by a literal vector, new Vector3(0, 1, 0) or new Vector3(0, -1, 0), and then by steerSpeed. The controller then turns around pivot.transform.position, with the axis written as a literal again. Nothing is broken. The trouble is that readers have to decode each triple, and a sign slip in a -1 would be easy to miss. Unity's named constants Vector3.up and Vector3.down hold exactly those values, so using them keeps the maths the same and says what each term means. I'm keeping the separate left and right terms and not folding them into one signed expression, so the code still follows how the inputs are split.

Other places in the project use the same kind of literals, for example new Vector3(1, 1, 1) in the Car shader update, which becomes Vector3.one. There is also the cast from an integer in CarToggleHandler, where naming the enum values directly reads better. All of these are cleanup only, so a check only needs to confirm that steering direction and speed for both left and right input are the same as before.